The class passing book report (SinifGecmeDefteri_rpt.aspx) prints one page per ticked student, and each page needs that student's lessons and weekly hours as well as the student's field. Only the student table's field column is checked today, so the page printer could lose its lesson data without any test failing. Cover the lesson table too, so a regression shows up.

The test ClassPassingBookGivesTheStudentsField builds a RaporSinifGecmeDefteri for two student level IDs. It reads only Tables[0] of find() and checks each row's AdiSoyadi and BolumIsimAdi. The page printer also reads a second table, the lesson table NOTLAR, for lesson names and weekly hours, and nothing checks it. I keep the whole DataSet from find() instead of taking the first table at once. That way the same call checks both the student rows and Tables[1], with no second find() and no second fixture.

For the lesson table I filter by OgrenciSeviyeID on the first student, 5a1e0000-…-821, and build "DersAdi HaftalikDersSaati" strings. Then I assert that "Matematik 5" is among them. I use Contains rather than an exact list, because the student may have other lessons in the fixture and I only want to pin the link between student, lesson and hours. HaftalikDersSaati may be stored as a decimal or another numeric type, so I pass it through Convert.ToDecimal and format it as "0" to get a stable "5". The test assumes the lesson table is the second table. I still need to check that find() puts NOTLAR at index 1, and that the fixture gives this student Matematik with 5 weekly hours. I also update the comment above the test to mention the lesson table.